The updater test still seeds the install with a Bin/frontoffice_connection.stg settings file. Its user-data case should instead use the connection settings file the till reads today, connection.json at the install root. The test must prove that this file survives an update untouched, alongside the database, log and cheque templates. Otherwise an update could wipe a till's connection settings without any test noticing.

The test builds an install folder and fills it with user data: the settings file, store.fdb, LOG/update_log.txt and Cheque/sale.json. It also adds an extra.txt that the update should drop. It then runs the update and compares the sorted list of remaining files with an exact list. Today the settings entry is Bin/frontoffice_connection.stg, which probably no longer matches what the till writes. The till tests set up connection settings through WriteConnectionSettings, and connection.json at the root looks like the file that matters now. I still need to check that the updater's keep rule for user files covers connection.json. If it only covers the old name or the Bin folder, the updater has to change too, not just the test.

The fixture writes connection.json as "settings", and the expected list takes it in place of the old entry. The list is sorted with StringComparer.Ordinal, so capitalised names sort before lowercase ones. That puts connection.json after a.txt and before same.txt. The test should pin down that connection.json is still there after the update while extra.txt is gone, and that a.txt still gets its new content.